The example program's comments label each step as "Job 1", "Job 3", "Job 2", "Job 8" and so on. The numbers jump around in the order the code runs, and "Job 4" is used for both connect and disconnect. The header also says the program "runs the library's jobs". A reader who only has this example has no list those numbers point to, so the labels confuse more than they help. The comments should simply say what each step does, so the example reads on its own as a tour of what the library offers.

Right now the example opens the dongle, sets TX power, scans, and in UsePeripheral connects, adjusts link settings, discovers services, reads and writes, handles notifications and indications, then disconnects. Secure pairs and bonds, and Update runs a firmware update from a .fota file. Each of these steps starts with a comment of the form "Job N:" and a short description. The header calls the whole thing running "the library's jobs". None of this changes behaviour. It only affects how someone reading the example understands it.

The problem is that the numbers follow a scheme the file never explains, probably some external list of requirements or features. In execution order they read 1, 3, 2, then 4, 8, 5, 6, 7, 4 again, then 9 and 11. The FOTA comment even says "job 10 reads it", which refers to a step that has no labelled place of its own. Someone learning the API from this file sees gaps, repeats and out-of-order numbers and may think steps are missing or in the wrong order, when the order is in fact deliberate. For example, TX power comes before scanning, and MTU and data length come before discovery.

I considered renumbering the comments to match execution order. That still keeps a numbering with no meaning for a reader, and it breaks again as soon as a step is added or moved. Another option is an index at the top that maps job numbers to features. That adds upkeep for little gain. The descriptions after the colon already say what each block does, so the cleanest fix is to drop the "Job N:" prefix, capitalise what remains, and reword the header to "uses what the library offers". Parenthetical notes that carry real information stay, such as "the central logs the result" for TX power and "the peripheral sends back what is written" for notifications, because they explain what output to expect. The "(job 10 reads it)" note goes away. Reading the file is visible in the FotaFile constructor right below, so nothing is lost.

A few details need care. Connect and disconnect both carry "Job 4" today. Both simply become "Connect" and "Disconnect", which removes the duplicate naturally. Parts of Main between the scan and the calls to UsePeripheral, Secure and Update, and the body of Secure after the passkey handler, may hold more job references. I need to check the whole file for any remaining "Job" or "job" wording so the cleanup is complete and not half done.

Nothing else in the code has to change, since only comments and the header text are touched. However, any README or documentation that describes the example might also use the job numbering. That still needs a look, so the wording stays consistent across the project even though no other code file changes.

There is no runtime behaviour to test here. The checks are that the example still builds and runs the same sequence against the dongle, and that a search of the file for "Job" finds nothing. The order of calls, the timeouts and the log level settings must stay exactly as they are, and a quick look at the build output confirms that nothing but comments moved.